When the portal moves or renames a file onto a path where a brand-new local file sits, the next sync round overwrites the local file and its content is lost. For example, a new local "neu.txt" disappears when the portal moves "plan.txt" to "neu.txt". The portal's file should land at that path. The local file should survive under a conflict name such as "neu (Konflikt PC).txt" and be uploaded to the portal under that name, so no data is silently dropped.

In the pass that handles paths existing only locally, each local entry is visited in ordinal path order. A key already in verbraucht, or already present in serverNachPfad, is claimed in konflikt and the path is skipped. Only a later path at an already claimed key is renamed with KonfliktName and, if it is a file, uploaded. So a new local file whose key the server also holds is treated as settled. The server-side action that moves or downloads onto that key then replaces it, and the local content is gone. Folders are different: a local folder at a server key really is the same folder, so skipping it is right.

My plan is to split that case. A non-folder local entry at a key in serverNachPfad gives way instead of claiming the key. It gets a conflict name, reserved in belegt, and an upload under that name. Its rename must run before any action that moves onto its path, so I insert it at the head of aktionen rather than appending it. Appending would leave it after a LokalVerschieben or download that already clobbered the file. Folders keep the old claim-and-skip behaviour.

The ordering also matters. Claiming should go to the path the earlier passes actually paired, which is the entry stored in lokalNachPfad for that key. It should not go to whichever spelling sorts first ordinally. So I sort entries that are lokalNachPfad's own entry first, then by ordinal path. A case variant like "notiz.txt" next to "Notiz.txt" still gets renamed and uploaded as before. A test should create a local "neu.txt", move a portal file onto "neu.txt", and run a round. It should then check that "neu.txt" holds the portal content and "neu (Konflikt PC).txt" holds the local content. It should also check that both names, plus the earlier conflict file, appear in the portal.